Once the print document for a validation header has been read, its XPS package is closed at once, although the document it returned probably still loads its pages from that package. Clearing the document also drops the package without closing it, which can leave AKTS_PRINT.xps locked. The document should stay usable while shown, and the file should be released when it is cleared or another header is chosen.

Today the PrintFixedDoc getter, once the background build has finished, takes the sequence from xpsDoc and closes the package straight away. A FixedDocumentSequence probably reads its pages from the package on demand, so closing it early risks a broken preview or print. The setter has the opposite fault: setting null only sets xpsDoc to null and never closes it, so AKTS_PRINT.xps can stay open until collection, and the next build that writes the same file may fail.

I want the package to stay open for as long as the document is in use. So the getter stops closing it, and a single internal method closes xpsDoc if present and nulls both xpsDoc and printFixedDoc without raising a change. The setter calls it when given null and then raises PrintFixedDoc as before. The code that watches SelectedLoadedValidationHeader must call it on the header being left, and only when the chosen header is a different one, because the new header writes AKTS_PRINT.xps in the same place. Tests should check that the document still renders after it is read, that clearing it releases the file, and that switching headers lets the new one rebuild.